The view-model base helpers name the same concepts differently from call to call: success callbacks, error callbacks, busy-flag expressions and localized message arguments. This makes the API confusing and callers inconsistent. The parameter names should be unified across all view models so the code builds and reads consistently.

This checkout payment view model calls the shared SafeOperation-style helper with `successCallback:` after the `() => IsDeletingBillingAccount` busy-flag lambda. It also calls `CommandValidationLocalizedFailure` with `args:` for the formatted `RemainingBalance` in the split-payment message. Other view models pass equivalent callbacks under many names: `successResultCallback`, `initResultSuccessCallback`, `resultSuccessCallback`, `errorCallback`, `onError`, `expression`. The base helpers are probably being consolidated on `onSuccess`, `errorHandler`, `operationFlag` and `languageParams`. Once that happens, the old named arguments will no longer compile.

I'm renaming only the named arguments, not the positions, so behaviour stays the same. The split-payment condition and the fallback "PaymentOptions_ChoosePayment" message don't change. The `LanguageResources` using and the static `Language` import look unused here, so I'm dropping them. The other view models need the same renames, and I still need to check every other caller of these helpers. The build is the main check. A test could confirm that the balance-remaining message still receives the currency-formatted remaining balance.